When Five Pebbles first sees the Quirrel mask, the meeting is only six lines long, from "What is that?" to the farewell. It should be a fuller conversation of eleven lines that still ends with the farewell line. The dialogue box should show exactly that text, in order, before the mark is given.

Right now the talk tests hardcode the text. One pins Talk.FP_Say_ByeBye to the literal "Now go, strange creature. I must return to my work." The other checks that Talk.FP_SeeMask_FristTalk is non-empty without calling Start(). The conversation test expects six shown lines, with a fixed first and last line. Any rewrite of the dialogue breaks these literals. So I'll compare against the source text itself: Talk.FP_SeeMask_FristTalk must equal Enums.FP_SeeMask_FristTalk from the Quirrel namespace. It must also end with a newline followed by the farewell line, so that line stays separate and comes last. The test probably needs Start() first so that Talk reads initialized text.

In the meeting test, the shown lines should equal the text split on '\n' with empty entries dropped. That keeps stray blank lines from being counted. Eleven lines display far longer than six, so the wait before "Get_Quirrel_Mask" grows from 390 frames to 2469. That fits 2493 frames of display plus over 80 silent frames, less the waits already taken. I'll record that in a comment.